A rich text form field with no start tag produces broken appearance content: an unmatched graphics-state restore and an end-of-variable-text marker are written without the save and begin marker they pair with. Also, a field whose text produces no line groups fails during layout. Both cases should produce consistent output without errors.

Right now, in this method, the q and BeginVariableText are written only inside the `richTextField.StartTag != null` branch. But Write_Q and base.EndVariableText run after the branch closes, so they run regardless. When StartTag is null, the stream gets a restore and an end marker with nothing to close. The fix is to move both calls inside the branch so every opener has its closer. I prefer that to writing the openers unconditionally, because with no start tag there is nothing to lay out and no content to wrap. Inside the branch, BuildTextLineGroups can return null. The foreach over textRuns then throws. I'll loop over an empty list when it is null, so the q/Q and begin/end pairs still close properly.

Other callers of BuildTextLineGroups probably have the same null issue and need a look. Tests should cover three cases. A field with a null StartTag should emit no Q and no end marker. A field whose groups come back null should lay out without throwing and still emit balanced markers. A normal field should produce output unchanged from today.